Undo/redo history misbehaves in two cases. An item recorded as part of a batch is mishandled when no batch list exists yet. Building the full path string of a history path stops early at any node with an empty path. Both should work reliably.

Today AddBatchRecord calls AddBatch() and then, if m_end is false, peeks m_batchUndoList and appends the item. If m_batchUndoList is empty at that point, the Peek fails. I am not sure when AddBatch leaves it empty, so that needs a look. In that case I want the item stored as an ordinary single record through AddSingleRecord instead of failing. I prefer branching on m_batchUndoList.Count == 0 over forcing a batch into existence, because it leaves the batch bookkeeping alone. When m_end is true, nothing changes.

In the ActionHistoryPath string builder, the loop walks up the parents but stops when p.Path is null or empty. That cuts off every ancestor above an empty segment. I will loop only while p is not null, so empty segments are included in the joined string. A test should add a batch record with no open batch and check it lands as a single undo entry. Another should check the full path string is right when a middle node has an empty Path.